When the grouped student view is accessed before the flat student list, the flat list comes back unfiltered and ignores the current search text. The two views end up depending on which one happened to be read first. The flat list (Students) should always respect the query, matching on full name, no matter whether the grouped view (GroupedStudents) was used before it. The grouped view should keep grouping students whose display name matches the query. Users should get consistent search results in both views.

Both the GroupedStudents and Students getters lazily fill the shared _students field. GroupedStudents loads every student from _dataService.GetStudents(""), sorts them with StudentComparer and wraps each one through _requestScopeFactory.CreateStudent. It stores that unfiltered list in _students and only then filters by DisplayName against _queryText while grouping. Students fills the same field with a list already filtered by FullName against _queryText. Whichever getter runs first decides what _students holds. If GroupedStudents runs first, Students' null check finds a cached, unfiltered list, and the query is silently skipped.

The smallest fix that keeps Students' own caching is to stop GroupedStudents from writing the field. It builds its unfiltered list into a local variable instead, so only Students populates _students. I keep the `_students ??` fallback so an existing cache is reused, and the grouping reads from the local. Keeping two separate cache fields would also work, but the comment already says the two getters share _students. The fallback means that when Students has already run, grouping still starts from its full-name-filtered list. That behaviour is unchanged here and probably needs a separate look. The local list is built before the _groupedStudents check, so it is rebuilt on each access while _students is null. That is worth keeping in mind for cost. The comments on both getters need updating so they stop claiming a shared cache.

A test should set a query, read GroupedStudents first, then read Students. It should assert that Students contains only students whose full name matches the query.